The loop that builds the dependent-fields query in the index-field model names its loop variable `field1`. The name says nothing about what the variable holds, and it makes a fiddly loop harder to read. That loop throws on non-single-value fields, decides which fields to send, and picks each value from the search text, a table row or the field itself. I want the variable to have a name that plainly means "the dependent field being processed". Behaviour must stay exactly the same, because wrong field data sent to the server causes a 500 error.

Today the loop goes over `dependentFields`, and each element is called `field1`. For each one, the loop throws if the field is not a `UFieldSingleValue`. It then sends the field only when `primaryFieldEdited` is false or the field's description is a foreign datatype. The value comes from `searchFilter` when the field number matches `editedFieldNo`. Otherwise, when `editedRowNo` has a value, it comes from the matching cell of the table field that owns the edited child field. Failing both, it is the field's own string value. The result goes through `ReadFieldValue` into `wsIndexDataItemArray`. The trailing "1" suggests a leftover or collision-avoiding name with no meaning. A reader has to keep reminding themselves that it is one of the dependent fields.

I'll rename it to `dependentField` and update every use: the type check, the exception message arguments, the foreign-datatype condition, the field-number comparison, the index lookup on the table field, the cast and the `ReadFieldValue` call. I considered renaming it to something generic like `field`. That reads worse next to `tableField` and `fieldValue`, and it loses the link to the collection name. I'm not touching the logic, the comments or the exception text, since the point is readability with no semantic change. Other places with similar numbered or misleading names, like a row counter called `col` or `users1`, get the same treatment in their own files.

Because it is a pure rename of a local variable, the only risk is a missed occurrence. The compiler will catch that, since `field1` will no longer exist. Existing tests of dependent-field query building should pass unchanged. If coverage is thin, a test should pin down three things: which fields are sent when the primary field is edited versus not, that the edited field carries the search filter, and that a non-single-value field still throws.